The sandbox cannot plant anything yet. The prefab-building menu has a plants entry, but its overview with the tree, bush and flower buttons is not wired up, and there are no plant templates to place. Choosing a tree or flower should place it on the ground (height about zero), in the right plants folder, under its template name.

In the minimized scene, only the houses overview under the prefab-building submenu gets its buttons wired to dalvo. The plants overview under ButtonPflanzen gets no listeners, and the templates offer no Baeume, Straeucher or Blumen plants. A group already has the folders Pflanzen/Baeume, Pflanzen/Straeucher and Pflanzen/Blumen, but nothing is put into them. I want to wire ButtonBaum1, ButtonBusch1 and ButtonBlume1 to the matching OnButton…Pressed handlers, the same way the houses are done, and hide that overview at start. I also want to make one template per kind. Each gets a Pflanze component, a capsule collider, a mesh, MatScript and the "Pflanze" tag. Its sBaumStrauch is set to the folder name, because the placement code probably uses that value to pick the target folder.

The test opens Fertigbau and then Pflanzen, clicks Baum1, and then does the same for Blume1. It reopens the menu each time, since placing probably closes it. It checks that no exception occurs. It checks that the first child of InstObjekte/Pflanzen/Baeume and of InstObjekte/Pflanzen/Blumen keeps the template name and sits at y=0 within one decimal. That pins down both the folder routing and placement on the ground. Bushes go untested here and still need a look.